Callers have no way to find out beforehand whether a serial-number rule is configured for a business object type and flag. Without a rule no serial number can be generated, so callers need a simple yes/no check before they try to generate one.

The code-rule class already builds rule strings through BuildRuleString, which reads the configured rules for a CrmBizObjectType and a flag. Nothing lets a caller ask only whether any rule exists. A caller that wants to skip or branch when no serial-number rule is set would have to build the whole rule string or catch a failure. I'll add a boolean query, HasSeriaNumberRules, that calls DAL.SelectRules(coobject, flag) and returns true when the result has more than zero rows. It does no parsing; it only counts rows.

For errors I keep the same pattern as the neighbouring methods. A CrmCustomException is rethrown unchanged. Any other exception is logged with UILang.Base.UNKNOWN_ERROR and wrapped in a ProgramException with code -1. A test should pin down two cases: an empty rule set returns false, and one or more rows returns true. Callers that should use this check probably still need a look.